The SPED Contribuições report shows PIS and COFINS amounts payable (M200/M600) in its summary cards. It does not show the credit available in the M100 and M500 records. Analysts reviewing a file need to see that available credit next to the tax payable, per file. Otherwise they cannot judge how much of the debit the credits offset without opening the raw records.

Today the loops over `m100` and `m500` only build the `aliqPis` and `aliqCofins` maps, keyed by the contribution code in column 2, with the rate taken from column 8. They are used later to compute the M105/M505 values. Nothing from those records reaches `registros`, the per-file `SpedContribuicoesData` dictionary that feeds the summary. So the cards have no source for available credit. Since I already walk each M100/M500 row there, I will accumulate VL_CRED_DISP (column 15, behind a `GetLength(1) >= 15` guard like the others) into new `ValorCredPisM100` and `ValorCredCofinsM500` properties. I will key on the file name in column 1, falling back to "Geral" and creating the entry if it is missing. A second pass would only repeat the same iteration. Summing instead of assigning matters because a file can have several M100/M500 rows, one per credit type.

The data class needs the two new properties. The sheet writer probably needs cards at row 5, columns 5 and 7, and that still needs a look. The test should fix those cells at 33.0 and 152.0 in the existing fixture, next to the payable cards at columns 1 and 3.